The call log code sits in namespaces named `CallLog` (for example `GalroNex.Pantheon.Accounts.CallLog` and `Models.Models.Accounts.CallLog`). These clash with the `CallLog` model type and property, so every use of the type has to be fully qualified and hard to read. The namespaces should be plural, `CallLogs`, across the call log views, pages and models, and everything should still build.

Today `CallLogPremiumDetailsView` lives in `GalroNex.Pantheon.Accounts.CallLog` and imports `GalroNex.Pantheon.Models.Models.Accounts.CallLog`. Its bindable property and CLR property are both named `CallLog`, typed as `Models.Models.Accounts.CallLog.CallLog`. Because the namespace segment has the same name as the type, the type has to be written out in full, and a bare `CallLog` can resolve to the wrong thing. Plural namespaces fix this at the source.

In this view I rename the using and the namespace to `CallLogs`. I update the type in `BindableProperty.Create`, the property type and the cast in the getter to `Models.Models.Accounts.CallLogs.CallLog`. I leave those references fully qualified, because inside the class the property `CallLog` still shadows the type name. Renaming a namespace means the XAML `x:Class` for this view and its `xmlns` declarations probably need the same change, or the XAML compiler fails. `CallLogDetailsPage` and the view models that import the models namespace need matching updates. One filter file still imports the old singular models namespace next to the new one, which needs a look. The main check is that the project compiles and the XAML still binds the `CallLog` property.